After agreeing to the terms at login, the main window should open already filled from the session: the user's accounts in the order-entry combo, the option series, the day's broadcast message, the web service address, and the orders already entered on the account that day. Today the user's account list comes up empty until the Settings tab has saved one, and closing the window neither asks for confirmation nor logs out. Closing should ask first, then log the user out and end the program, so the session is not left open on the server.

Today `frmMain_Closing` has the right signature and already shows `LangStr(359)` as a Yes/No question. But it has no `Handles MyBase.Closing`, so closing the window never reaches it. No confirmation is asked and the logout path inside it never runs. Wiring the handler is enough; I don't need a second close path. The window's load step also has to build everything from the session the login loaded: grids, combos, web panes, the labels with the service and feed addresses, and the three feeds. The order feed subscribes to the user's own topic, so orders entered before login show up in `fgOO`.

The account combo is the subtle part. `loadSetAcctFile` clears `uAcctCollection` and `uAcctAliasCollection` before it checks whether the Settings file exists, so a user who has never saved one ends up with nothing. I want the accounts returned by `GetAcct` to serve as the default. `loadAccounts` in `frmLogin` will reset both collections and add each code once, guarding against duplicates. `loadSetAcctFile` will then exit early when the file is missing and only replace the collections when it is present. I prefer this to having the combo read `acctList` directly, because the saved file still takes precedence as it does now.

The test has to create its own order of the day. A separate client logs in as SUPER1 and enters an order on I2222 for HBK60.00B7 before DEMO logs in. The test then agrees, checks that the message box starts with the option-series notice, and waits until the first row of `fgOO` shows that series. It also checks:
- `cboEOAcct` lists I2222, I2223 and I2224.
- `cboMDSC` has three items.
- `txtBCMsg` matches the message box text.
- `lblWebservices` shows the URL.

On close, with the answer set to Yes, the first message should be `LangStr(359)` and `ExitCalls` should go up by one. After that, a fresh `CheckLogin_2FA` for DEMO should return a reply ending in "P", which I read as the session having been released.

Closing probably writes `config.txt` next to the executable, so `Dispose` should delete it. That keeps one test from leaking settings into the next.